The castle portal has no test coverage. When the player walks into the portal, a teleportation window should open. Only maps the player has unlocked should be selectable: with stage index 1, the first map is available and the second is greyed out. Clicking a locked map must do nothing, and clicking an unlocked one must move the player to that scene. This matters so that regressions in stage gating are caught.

The field test helper currently builds a player start point, a monster area and the defence points, plus the PlayerController. It has no portal, so nothing about teleportation can be tested. I'll add a Portal point at (10, 0, 0) under the GameInfo in the helper and update its summary comment. Then I'll write a test that starts the Castle scene, sets ingameData.StageIndex to 1 and lets one frame pass. After that it puts the player at (10, 0, 0.5), close to the portal, and waits up to 60 frames for the Teleportation window to appear.

The test should check the "Disable" mask under each map entry. It must be inactive for Map0 and active for Map1. That pins down how the stage index maps to unlocked maps, which is probably that entries below the index stay enabled, though I still need to check the exact rule. Clicking Map1's background must leave CurrSceneKey at Castle. Clicking Map0 must switch it to MeadowOfWind_Infested. I click the locked map first on purpose, so that a wrong scene change can't hide behind the later valid one.